The tessellation editor's preview and click-to-recolour only respond to the Kaleidoscope, KaleidoscopeResize and Tessellation effect kinds. The tessellation effects are being offered as Triangles, Tiles3 and Layers, and Kaleidoscope is meant to belong with the mirror-style effects, not here. When a user opens one of the three tessellation effects, the editor should draw the matching grid: triangles for Triangles, hexagons for Tiles3 and squares for Layers. Clicking a cell should recolour that cell. The Kaleidoscope kinds should no longer be treated as tessellations.

The control branches on effectType in two places, and they must agree. The paint handler picks PaintTriangles, PaintSquares or PaintHexagons. The mouse handler turns the click into a grid cell and calls UpdateColors with the matching grid size: 4 * size by 2 * size for triangles and hexagons, and size by size for squares. Today the second kind in each pair is Kaleidoscope, Tessellation or KaleidoscopeResize. Triangles, Tiles3 and Layers are not named at all, so with those kinds neither handler takes a tessellation branch, and the grid probably is not drawn or hit-tested.

The shapes follow the tessellation filter's own preset rule. Triangles gets triangles, Tiles3 gets hexagons, and the rest, here Layers, get squares. Layers therefore sits beside Square, Triangles beside Triangular, and Tiles3 beside Hexagonal. I swap the old kinds out rather than adding the new ones next to them. The filter is dropping Kaleidoscope and KaleidoscopeResize from its triangle and hexagon paths, so keeping them here would leave a second, contradicting map of which kind means which shape. The same pair must be changed in both handlers. If only one is changed, the click is mapped against a grid that is not on screen.

Other places change with this. These are the branch that opens TessellationForm, the filter's Preset and Apply checks, the list of effects with their own dialog, and the menu grouping, where "Layers" joins the tessellation words. The tests that list every kind also move to the new names, including the FilterCollection case where asking for Layers after Triangles builds a Layers instance. Ideally a test also pins down which painter each of the three kinds selects.